The app's view-tree dump, driven through the test host, shows ImageViews by id only, such as cart_icon, cartDeleteIcon, menu_share and btn_info_modal_close. It never says which picture they display, so icons can be missing or wrong and nothing notices. Each ImageView should report its drawable, and tests should check that each icon shows the right one.

At the moment, listing the screen gives lines like "ImageView #btn_info_modal_close" with no mention of an image. A missing cart, delete, share or close icon would pass every test. The generated Drawable resource class has no cart, close, delete or share entries yet. These icons are probably set some other way, or left out of the resources. So I am adding them as real drawables, which puts cart, close, delete and share into Drawable and shifts the existing ids. I am also extending the view dump to print the resource entry name in brackets, for example "[image drawable/cart]". The name is better than the raw numeric id because the ids change whenever resources are added.

For tests, the cart test should pin down that the cart_icon RelativeLayout holds an ImageView showing drawable/cart, and that cartDeleteIcon shows drawable/delete. The "item list 0" output should show menu_share with drawable/share. The existing color-info dialog assertion should include drawable/close, though it would still match without it. Other snapshots of ImageView lines probably need updating too, so I still need to search for them.